The day-type choices used when generating variable definition data have names that are confusing and in one case wrong. The Thursday option is spelled "Thuesday". "WorkingDay" and "NonWorkingDay" suggest holiday awareness that the generator does not have, since it only checks for Saturday and Sunday. The single weekday options read as one day, not every matching day in the range. The options should be named for what they select, and the Thursday name should be spelled correctly, so the choices read clearly wherever they show up and the code is easier to follow.

The view keeps a `lastDayType` field, reads `_variableType.EditValue` as a `DayType`, and branches on it in three places. The row generator gives every monthly row a value of 0. For daily rows, a switch over `DayType` sets the value to 1 on days that match: Monday to Friday for `WorkingDay`, Saturday or Sunday for `NonWorkingDay`, or one named weekday. The daily/monthly toggle handler stores the current type in `lastDayType` and forces `Month` when monthly generation is chosen. When daily is chosen again, it restores the stored type, falling back to `WorkingDay` if that type was `Month`. A third handler keeps the two check boxes `typeGeneratingDaily` and `typeGeneratingMonthly` in step with the editor value.

The behaviour is correct. The trouble is the names. `Thuesday` is a misspelling, yet its case branch tests `DayOfWeek.Thursday`, so anyone reading the enum has to check the switch to learn what it means. `WorkingDay` and `NonWorkingDay` promise more than the code does, because the test is only whether the day is Saturday or Sunday. No holidays are taken into account. The singular weekday names also hide that each one selects every such day in the generated range. `Month` sits oddly next to the others, since it is a generation mode and not a kind of day. The fix is to rename the members: `Weekdays`, `WeekendDays`, `Mondays` through `Sundays` with Thursday spelled correctly, and `Monthly`.

I could leave the members as they are and only put friendlier text in front of them, through display attributes or resource strings on the lookup editor. That would fix what users see but keep the misspelling and the misleading names in the code, where they cause the confusion. Renaming the members fixes both, as long as the display text is taken from the member names or updated alongside them. The enum definition lives elsewhere, so it changes with this file, along with any other code that refers to these members.

Order matters. If `DayType` values are stored anywhere by number, such as saved layouts or variable definitions in a database, the renamed members must keep their numbers. So this is a pure rename, with no reordering. If anything stores the value by name, for example serialization or a setting written with `ToString`, old data holding "WorkingDay" or "Thuesday" would no longer parse. I still need to look for that, and if it exists, add a mapping or migration. The lookup editor's data source and any localized captions keyed by member name probably need updating too.

In this view, the logic stays identical and only the identifiers change. The default for `lastDayType` becomes `Weekdays`. The null fallback when remembering the last type becomes `Weekdays`. The guard that stops `Monthly` from being restored as a daily type stays. The weekend case still tests Saturday or Sunday, the weekday case still excludes both, and the Thursday case still tests `DayOfWeek.Thursday`. The `variableTypeIsUpdating` guard is untouched, so moving between the check boxes and the editor behaves as before.

A test should pin the generator output for each day type over a span that covers a full week. Weekdays should put 1 on Monday to Friday only. WeekendDays should put 1 on Saturday and Sunday only. Each single-day type should put 1 on exactly that weekday, with Thursdays checked explicitly. Monthly rows should stay at 0. It should also check the toggle: switch from Wednesdays to monthly and back and Wednesdays is restored, and coming back from Monthly falls back to Weekdays. If stored values are numeric, a test asserting that each member keeps its old number would guard the rename.